The task view model no longer compiles against the updated shared data model and client services. The confirmation status, attachment type and checklist item type enums have renamed members. The working-time service and the dialog helper have renamed parameters. Some settings types also live in a different namespace now. Update the task view model so it builds again and behaves as before under the new names. Task actions, the context menu, finishing, restarting and the upload prompts should keep their current gating and flow. Users should see no difference.

The view model gates its commands on the confirmation status. The command declared just before the task detail command, reject, restart and create-unplanned-task all use the same condition in CanExecute: the task is non-null and its Status is less than or equal to IndmConfirmationStatus.StartPlanned. The context menu uses the same comparison through a lifted null check. The restart entry is added when the status is at least FinishedEvaluated. Restart writes NewDoNotUse as the new status. A failed sync during finishing writes StartPlanned back. The updated enum no longer has those members. Its counterparts are Started, Created and Finished, so every one of these references breaks.

My plan is a straight rename: Started replaces StartPlanned, Created replaces NewDoNotUse, and Finished replaces FinishedEvaluated. The comparisons keep their operators (<= and >=), because the intent is to keep the same thresholds. One thing needs checking in the enum itself. If Started does not sit at the same relative position as StartPlanned did, the set of statuses that pass the <= checks changes silently. The same applies to Finished for the >= check. I will compare the ordinals before relying on this. I leave the status logic and the surrounding comments as they are. This is a build fix, not a change in behaviour.

The attachment queries change the same way. The photo check before completion now has to ask for IndmAttachmentType.Attachment instead of Photo. The other view models in this update already query with Attachment where they used Photo or Document. Protocol detection now uses Protocol instead of FinalProtocol. So the new model probably merges photos and documents into one type. That means the "not uploaded attachments" count before finishing may now include files that were not photos before. I accept that as what the new model means by an attachment, but it affects the count shown in the Dlg_QuestionFinishTaskUploadAttachments prompt.

The service calls only need their argument names changed. DeleteWorkingTimeAsync and SaveWorkingTimeAsync now take isNotifyWorkingTimeChanged where they took sync. I still pass false, so the deletes and saves are collected and go out in the single full synchronisation later. I should confirm that the renamed flag really suppresses the per-item sync and not only a change notification. If it does less, the finish flow could send working times twice. ShowDialogAsync now names its buttons acceptButtonText and cancellationButtonText. The two yes/no prompts for protocols and attachments use named arguments, so they have to follow. I also add the ALTEVO.CALLAREL.Client.Models.Settings using, probably because a settings type referenced here moved into that namespace.

Other files need matching edits, and the accompanying ones already show them. Navigation calls move from nameof(PageNames...) to NavigationConstants. ShowResultAsync takes shortFailTitle. Checklist input types are now List, Boolean, Text and Numeric. A UsageType comparison needs a cast to IndmAttachmentUsageType. Any other caller of the renamed enum members or parameters in the project also still needs a sweep. The compiler will point to them.

Tests should pin down the boundaries. CanExecute on the four commands should be true at Started and false one step above it, and false when MyTaskItem is null. Restart should save Created and restore the backed-up status when the save fails. A failed sync during finishing should save Started. The menu should include the status-gated entries only at or below Started, and the restart entry at or above Finished. The finish flow should call the working-time service with isNotifyWorkingTimeChanged set to false. The attachment prompt should count only Attachment-type items whose CloudStatus is ToUpload.